In the chat view, each user message shows a small "explaining" line under its text. It is still wired to an old explanation model. It should instead list the skills the message names, with a help tooltip, and hide when the message names none.

Today the TextBlock with the "explaining" class under a message binds its text to Explanation, its visibility to HasExplanation, and its tooltip to ExplanationToolTip. The surrounding conversation views are moving to new view model names: the step header now uses IsOpen, Label, Help, AccessibleName and Hint, and approvals use HasCode and HasConcern. The message's view model probably now exposes the skills a message names, not a free-form explanation. So this line should bind to Skills, HasSkills and SkillsHelp.

I'll keep the control, its class and its place in the StackPanel as they are, after attachments and the message text. Only the binding paths and the ordering comment change. A mismatched path fails silently in Avalonia and leaves the line blank or hidden. So I need to confirm that the message view model really has these three members, and that HasSkills changes along with Skills. A test should check that a message naming skills shows the line with the tooltip, and that one naming none hides it.